Pool spawners set to trigger at start (both PoolSpawn and PoolSpawnMatch) spawn twice the first time their object becomes active, once from OnEnable and once from Start. That doubles effects. Each should spawn exactly once on first activation and still re-trigger on later re-enables.

Today both PoolSpawn and PoolSpawnMatch call Trigger from Start and also from OnEnable whenever startTriggered is set. Unity runs OnEnable before Start on the first activation, so a freshly activated spawner fires twice. Dropping one of the two calls won't do. Without the OnEnable call, pooled objects that get re-enabled would never spawn again. Without the Start call, the behaviour would hinge on OnEnable alone. I'll keep both and add a private started flag that Start sets. OnEnable then triggers only once started is true. So the first activation fires through Start only, and every later re-enable fires through OnEnable. Both classes need the same edit.

The test should build a host that starts inactive and carries both components, each pointing at a spark prefab. PoolSpawnMatch gets an empty matchPoint array. The test wakes the host, steps one frame, and asserts exactly two spawned effects, one per component, with no script errors.